The convenience overloads in the DaoGcSysSneAi data-access class (QueryList, ReadObject, QueryActiveList, ReadActiveObject) each pass the shared empty list through an explicit cast to IList<string>. The cast adds noise and may draw analyzer warnings. I want these calls cleaned up so they read plainly, with exactly the same behaviour as before.

Each of the four single-argument overloads forwards to its fuller counterpart, handing over the shared emptyList so that all columns are read or the same single-active-query check applies. Every forwarding call currently wraps emptyList in an explicit (IList<string>) cast. If emptyList is already declared as IList<string>, or as something that converts to it without any competing overload, the cast does nothing except add clutter. I plan to drop the cast and leave each call forwarding the same argument to the same overload.

The one risk is overload resolution. If emptyList's declared type matched a different parameter type of some other QueryList, ReadObject, QueryActiveList or ReadActiveObject overload, removing the cast could change which overload is called or make the call ambiguous. So I still need to check the field's declaration and the other overloads' signatures before I make the change. The cast-free calls must bind to the same targets. There is no runtime behaviour to test. A successful build without new ambiguity errors, plus the existing tests for these four methods passing unchanged, is what confirms the change is behaviour-neutral.